Two ledger screens lack regression coverage for behaviours users depend on. In 간편 장부, ticking 분기 합계 should list the whole year's entries, and unticking it should go back to only the current month's. That only works if the list is read afresh on every toggle rather than reused. In 현금 출납부, with 이월금 carried over each month and the whole year selected, each month's carry-over row must hold every earlier entry. March's carry should include both January's and February's amounts, not just the month before. Both need tests so these totals do not silently break.

Both behaviours live in forms I can already drive from the existing ledger test class. It has helpers to insert rows (Db), open a screen by its menu title (Open), set controls on the UI thread (Ui.Run with Ui.Field), and inspect the grid (Dw, RowOf). No production code has to change. These are tests that pin behaviour the screens should already have.

For 간편 장부 I seed two noteData rows. One is dated Today and the other falls in a different month of the same year. When the current month is January I use February, otherwise January, so the two never land in the same month. I give them distinct company names, 이번달 and 다른달, so RowOf can find each one. Ticking checkBoxQuaterSum should show both rows. Unticking it should show only 이번달. The second assertion is the real point: if the form filtered the already-loaded whole-year data, or kept the stale list, 다른달 would still appear after unticking. I join the two booleans into one string like "True False" so a failure shows both at once.

For 현금 출납부 I set prevMonthAuto = 'Y' in setUpTable and insert cash-only notes on the 10th of January, February and March for 1000, 2000 and 4000. Spacing the amounts this way means any wrong sum gives a distinct number. Selecting index 0 in comboBoxMonth should give the whole year. I then look for the March carry row. I take its notedate to be the year followed by "0300", which is probably how carry rows are keyed, but I should check that against how the form builds them. Its remainedmoney should be 3000, which is January plus February. If the carry only took the immediately previous month it would show 2000. If it wrongly included March itself it would show 7000. The lookup returns -1 when no such row exists, so a missing carry row fails clearly instead of throwing.

One edge case: both tests depend on the current date. The month choice in the first test and the fixed months in the second have to stay within the current year. Running in January or March is fine, because all inserted dates are still in the current year and whole-year mode covers them.